Chart code reaches fonts and property settings through several different names for the same thing: GetFontResource, GetFontSettings, GetFontSet, GetFontProvider, GetFontsAndThemes. Precision is set with SetPrecision in one place and SetDecimals in another. Callers should use one consistent name for each of these so the code is easier to read and maintain.

In this chart tool, the text font comes from AppContext2.GetInstance().GetFontResource().GetChartFont(). Other chart files reach the same fonts through GetFontSettings, GetFontSet, GetFontProvider, GetFontsAndThemes, or a bare Fonts(). That scatter is the problem. Every caller should go through GetFonts(), and this file's call needs to change to match. The same applies to tool properties. Here the Y price property is set with prop2.SetPrecision(minDeltaPrecision), while the statistics properties elsewhere use SetDecimals and SetMinValue. The consistent names are SetDecimalPlaces and SetMinimum, so I am switching the precision call to SetDecimalPlaces.

Behaviour should stay the same. The same font is built with FontStyle.Regular, and the same minDeltaPrecision value is passed. The X property's configuration in this loop, including IsSynchro, is unchanged. Other renames across the project need a look: GetCollection becomes GetHistory, FillContextMenu becomes BuildContextMenu, and SetLabel becomes SetDisplayName. Any remaining caller of the old names will probably fail to compile. A test should check that the Y properties still carry the expected decimal places and minimum delta.